App startup recognizes its special command-line switches (the data-wipe helper, the relaunch after an update and the relaunch after a failed update) by spelling each one out as a bare string. The parts of the app that launch the process with these switches probably spell them separately. If one side is renamed, the other silently stops matching, and a finished update or a wipe request is ignored. Each switch should have one shared definition that both sides use. The same cleanup pass should drop redundant casts and fix misleading local names, such as an out value called "failure" that holds a version. Behaviour must stay the same.

In OnStartup, the App checks `e.Args[0] == "--wipe-data"` and passes "--after-update" and "--update-failed" to ArgumentValue as literals. Those switches only mean something because some other code, probably UpdateService when it relaunches the app and whatever starts the wipe helper, writes exactly the same text onto a command line. Nothing ties the two spellings together. I want each switch to live as a constant next to the code that owns it: the wipe switch in DataWipe, and the two update switches in UpdateService. Startup will read those constants. I still need to check that the launching side uses the same constants, or the duplication just moves somewhere else. I prefer owner-side constants to a single switches class in App, because the updater and the wipe helper produce these arguments, so they should define them.

The local after InstallStagedAtStartup is named `failure`, but it is assigned to `updateFailed`, which otherwise carries the value of the update-failed switch. Calling it `failedVersion` says what it probably holds. I should confirm this against the out parameter's documentation in UpdateService. The rename does not touch the precedence rule: an explicit switch value still wins, and the reported value is used only when `updateFailed` is null.

The `(Action)` casts on InstallUpdateNow and DownloadAndInstallUpdate inside the toast button tuples look redundant. The other element of each pair, `() => { }`, already goes through without a cast, which suggests the toast method's parameter is typed so that each tuple element is target-typed to Action. If that parameter is actually generic or object-typed, the method group would have no natural type and the code would not compile. The compiler will tell me right away, so this edit is cheap to check.

This belongs to a wider naming pass. Other files get renames of the same kind: the variables in LocalAi, the piece tuple in SpeakerAnalyzer whose second element is a length and not an end, and the ids in SpeakerProfileStore, which are linked ids and not orphans. None of this should change behaviour. A test should assert that a command line built with UpdateService's argument constants is parsed back by startup into `afterUpdate` and `updateFailed`, and that the wipe switch as first argument followed by a path still goes to RunDataWipe. Then a future rename on either side is caught.